The add-in builds the paths to its button and ribbon pictures by gluing the assembly folder and a file name together with a hand-written backslash. It also declares its own private ANSI wrapper for reading ini values, and another class carries an identical copy of that declaration. I want the picture paths built in a way that does not depend on how the folder string ends. I want the ini reading to go through one shared declaration instead of per-class copies. Toolbar buttons, ribbon images and ini values must behave exactly as they do today.

Today every picture the Connect class loads, for the archive, autotransfer and config toolbar buttons and their masks, and for each case in GetImage, uses the same expression. It takes IO.Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and appends a string that starts with a backslash. That works for an ordinary install folder. But it hard-codes the separator, and it would give a doubled backslash if the directory string ever ended in one, for example at a drive root. The Bitmap constructor throws when the file is missing, as the comment near the archive button says. So a malformed path shows up as a failed toolbar or ribbon load, not as a quiet fallback.

For the pictures I am switching every call site to IO.Path.Combine with the directory and a bare file name. Combine inserts a separator only when one is needed, which is the point. I am not wrapping the expression in a helper, even though the repetition invites one. The repeated part is short, and a mechanical change at each site keeps this change easy to check against the current file names. The names themselves stay unchanged: ObsalinArchive, ObsalinArchiveMask, ObsalinAutoArchive, ObsalinAutoArchiveMask, ObsalinConfig, ObsalinConfigMask, ObsalinMailbox and ObsalinSearch, all .png. GetImage keeps its Case Else falling back to the autotransfer picture. One edge case stays as it is: if Location were empty, GetDirectoryName would not give a usable folder, and Combine does not fix that. Nothing here handles it, and nothing did before.

The ini side is the second need. Connect declares OBSALINGetPrivateProfileString as an alias for GetPrivateProfileStringA, and the doc comment on it stresses that the text is read as ANSI. The other class, Outladdin, has the same aliased declaration next to its own GetPrivateProfileStringA. I am removing the aliased one here and calling Kernel32.GetPrivateProfileStringA in both read routines, OBSALINGetIniEntry and the one that fills sRet. Before relying on that, I still need to confirm that the shared Kernel32 declaration exists in the project and that it binds the A entry point with String parameters marshalled as ANSI. If it were Auto or Unicode, the 1024-character buffer handling and the character set of the values would change under me. The Declare Auto GetPrivateProfileString in this file stays as it is. I am not touching its callers.

While I am in those two routines, I am writing the NUL search as Chr(0) instead of Chr$(0). InStr accepts either once the Char is widened to a string, so the cut at the first NUL, the Trim$, and the replacement of the literal \n with vbCrLf all stay the same. The empty-string default passed to the API still means that a return of 0 falls back to sDefault, with the same \n replacement.

Outside this file, Outladdin drops its duplicate aliased declaration and the unused GetTempPathA. Its summary now says the temporary buttons are dropped by Outlook. Picture conversion goes through the new PictureDispConverter, which GetImage already calls. I should grep for any remaining OBSALINGetPrivateProfileString callers so nothing still points at the removed name.

For tests, I want to load each named picture from the assembly folder and get a non-null IPictureDisp from GetImage for every ribbon id, including an unknown id, which should get the autotransfer picture. For the ini routines I want four cases. A present key should come back trimmed and cut at the NUL. A value containing \n should come back with CRLF. A missing or empty key should return the default. A value with non-ASCII characters in the system code page should read the same as it did before.